In a 3v3 (GVG) race, the HUD rank bar is never fed. It does not show the two teams' scores, and it does not show where the player stands among the racers. The bar should follow both sides' scores as the race goes on, so players can see which team is ahead during the race.

In RaceScene's per-frame update, the GVG branch only calls UpdateRemainTime. Nothing adds up the team scores during racing, and nothing pushes them to the UI. So the gvgRankBar stays stale. I'll have RaceManager do the score work each frame through ProcessGvGScore(Time.deltaTime, out playerSideScore, out oppSideScore). Passing deltaTime probably lets it advance score over time. Then I'll hand the two sums to UIRacePlayerController.Instance.UpdateGVGBar.

Redrawing the bar every frame is wasteful. I'll throttle it to every 2 seconds using Time.frameCount % (2 * GameManager.graphicSetting.FPS) == 0. That is only roughly 2 seconds if the real frame rate drifts from the setting. It also assumes the FPS setting is never zero, which still needs a look. The score processing itself still runs every frame. A test should check that the bar's left and right scores track the player's side and the opposing side. It should also check that after the player scores, the bar's player-side total and the head's rank update.